In MovementRestricting, each velocity clamp copies maxSpeed or maxSpeed2 into a throwaway local before assigning it, and the indentation there mixes tabs and spaces. The clamping should read directly and consistently while keeping exactly the same speed-limiting behaviour.

Right now MovementRestricting checks rigidbody.velocity.x against maxSpeed with >= and against maxSpeed2 with <=. When either bound is hit, it copies the velocity into a Vector3, sets x from a local float, and writes the vector back. The locals tempVel and tempVel2 only ever hold maxSpeed and maxSpeed2, so they add nothing. Their lines also use stray tab indentation that doesn't match the rest of the block. I'll assign the fields straight to tempVec.x and tempVec2.x and drop the locals.

The copy-modify-assign through a Vector3 has to stay, because velocity is a struct property and its x can't be set in place. The comparisons and branch order stay exactly as they are, so this is a pure cleanup. A check only needs to confirm that velocity.x still ends up at maxSpeed or maxSpeed2 once it crosses either bound, and that y and z are untouched.